QR sign-in in the launcher does not behave like the real thing. As soon as the QR panel opens, the launcher signs in and stores a made-up "QR user" with an empty account, even though no phone has scanned anything. It should show the code and wait, storing nobody, until a phone scans and accepts that code, and then store the phone's own user. Also, when the QR service is unreachable, the error on the retry button should stay visible if a retry fails again, so the user knows what is wrong.

Today the launcher tests accept a QR flow that never waits for a phone. After clicking the switch button and half a second of wait, the test expects the "Accept result:received" log line. It then expects a stored user whose account is empty and whose name starts with "扫码用户". That means the sign-in server accepts a QR token on its own, with no scan and no accept. It hides whether the launcher really polls and waits. It also hides whether the user it stores comes from the phone's answer or from a placeholder.

I want the test to act as the phone. The sign-in server probably has to stop accepting by itself. It should log each QR token it hands out as " token <value>" and offer scan and accept steps that a phone would call. The test counts the token lines before switching and expects exactly one more after. That check pins down that opening the panel requests one token, not a burst of them. It takes the newest token, posts scan and then accept with a mobile number, and expects result 0 from both. Before the phone acts, it checks that no User.json exists in the launcher's data folder, which proves nothing is stored early. After accept, the stored name and the textUserName label must both read "用户8888", taken from the last four digits of the mobile. Those server changes still need to be checked against the exact strings the test relies on.

I could keep the auto-accept and only check the stored name, but then the waiting part of the flow would go untested. Driving the phone from the test with an HttpClient keeps the server simple and makes the order of events explicit.

The error case is a separate bug. The btnQRError listener calls RefreshQR() and then HideErrorMsg(). If the refresh fails and sets the error text straight away, the hide that follows wipes it out. The fix is to swap the order, hiding first and then refreshing, so a second failure leaves its message on the button. To test this, I kill the sign-in server process and open the QR panel. I expect btnQRError to show "出错了,请检查网络环境", click it, and expect the same text again. A finally block builds a new SignInServer so later tests still have a server. That relies on the fixture constructor being able to start the server again, which is worth confirming.

There is also cleanup to handle. A sign-in starts the View and the Menu, and those keep running after the launcher quits. Stopping programs only in the constructor would leave them running after the last test. So the class also implements IDisposable and calls Studio.StopPrograms() in Dispose, and I update the comment to say that a sign-in starts them.

One edge case is the wait after the switch click. I raise it from 0.5 to 2 so the token request has reached the server log before I read it. If the log write still lags, the count check could flake, so the server should probably write the token before it replies.